The solution information view shows a coupling log's text and rereads the file as it grows, but that follow-up read goes wrong in several cases. A log containing non-ASCII characters such as "°C" gets its new lines garbled or duplicated. A log that is truncated or rewritten shorter is not reread from the start. After a rename, old text stays mixed with the renamed file's text. Separately, picking a unique display name treats the prefix as a regex and matches it anywhere in a name. Appended text should appear exactly once, and prefixes should match whole names literally.

When Refresh runs, it compares the current file length with the stored fileSize and skips the read if they are equal. Otherwise it opens the file and, if logData already holds text, seeks to logData.Length. That is a character count used as a byte offset. It only works while every character is one byte. With "°" in UTF-8, the seek lands short, and part of the old text is read again and appended. After the read, fileSize is set from the FileInfo length taken before the read. Bytes written during the read then get counted against a stale length, so the next read can overlap or lose text. My fix is to seek to fileSize and then store the stream position the read reached. Both values are byte offsets, so they stay consistent whatever the encoding.

Two more cases need an explicit reset. If the file is now shorter than fileSize, it was truncated or rewritten, so I drop fileSize to 0. The rename handler already sets fileSize to 0 but leaves logData alone. So whenever fileSize is 0 and logData has text, I call Reset so the read starts clean. A rewrite that keeps the same length is still not noticed, and the comment there stays true.

The rename handler changes FilePath and fileSize from the watcher's thread. I wrap both assignments in lock(this) so a refresh cannot see one updated without the other. I still need to confirm that the refresh path takes the same lock. Otherwise this lock does nothing.

The unique-name helper builds its pattern from the raw prefix, with no anchors. A prefix containing regex metacharacters misbehaves, and a name that only contains the prefix plus digits still counts. Escaping the prefix and anchoring with ^ and $ keeps "Log 2" and "Log3" counting but excludes such names. For a test, I want a log whose first line contains a multi-byte character, created through the journal. Then I append a line and refresh. The text must equal the original plus the appended line exactly once.